When the timed wait for a process to exit is cancelled, the cancellation can escape as an exception instead of being reported as a timeout. This is most likely with a zero timeout. Any cancellation of the wait should count as a timeout. The comment on timeout values is also wrong about zero and should be corrected.

The helper creates a CancellationTokenSource with the given milliseconds and awaits process.WaitForExitAsync on its token. It only treats the outcome as a timeout when a TaskCanceledException is caught. Cancellation of an awaited operation is not guaranteed to arrive as that exact type. It can surface as a plain OperationCanceledException, probably most often when the token is already cancelled before the wait starts, which is what a zero timeout does. In that case the exception skips the timeout handling and reaches the caller. TaskCanceledException derives from OperationCanceledException, so catching the base type covers both forms. That is cleaner than adding a second catch for the same handling.

The comment says any non-positive value other than -1 makes the constructor throw. That is wrong: zero cancels immediately, and only negatives other than -1 throw. That throw is still not caught by the cancellation catch, which is consistent with it being a caller error. Tests should cover three cases: a zero timeout on a running process takes the timeout path, a short timeout on a long-running process does the same, and a process that exits in time completes normally.